Operations on the IO tree node class throw when they reach a node that has never had children. Examples are removing or finding a child on such a leaf, asking for the siblings at a level below a leaf that sits higher in the tree, and resolving a data chain that continues past a leaf. A leaf is an ordinary part of any tree, so these calls should act as if nothing is there. Removal should report false, lookups should give null, and sibling queries should skip the leaf's empty subtree rather than crashing.

The `children` field stays null until `AddChild` or the `Children` setter assigns it. Several members loop over it without checking. `RemoveChild` and `FindChild` do this directly. `GetSiblings` calls `array.AddRange(node.children)` for every node at the level above, so a leaf there makes `AddRange` throw. `_Find` does a `foreach` over `node.children` while recursing, so a chain longer than the branch fails when it reaches a leaf. The existing comments even record these as assumptions: "children must be non-null". In a tree where branches end at different depths, those assumptions do not hold.

One option is to make `children` start out as an empty array. The property and setter probably tell callers apart by null versus empty somewhere, so I would rather keep the field as it is and guard each use. `RemoveChild` returns false, which fits "nothing removed". `FindChild` returns null. `_Find` returns null when it meets a leaf before the last level. `GetSiblings` skips leaves and also treats a null result from the level above as empty, via `?? new IOTreeNode[0]`. That covers the case where the recursion itself hands back nothing. I'll rewrite the comments that state the old assumptions so they describe the new behaviour.

The test should build a tree where the leaves 11 and 21 sit one level above a deeper node 23 under `b1`. It should check that `GetSiblings(root, 3)` yields only 23, and that `GetSiblings(a0, 2)` is empty. It should also check that `a0.RemoveChild(0)` is false and `a0.FindChild(0)` is null, that a `Find` chain going past leaf `a0` is null, and that an ordinary `FindChild` on `b` still works.